Several UI components use throwaway local names like `flag`, `num` and `vector1`. In the diplomatic screen tab item, the boolean that decides whether the tab is interactive is just called `flag`, so readers cannot tell what it means. Rename these locals to descriptive names without changing behaviour.

In the tab item's refresh, the label text comes from the enum UI mapper's title, falling back to the mode's name. The tooltip is built from the mode and its failures. Then a boolean is computed as `failures == UIFailureFlags.None` and assigned to `base.UITransform.InteractiveSelf`. The comment that follows explains how `InteractiveGlobally` combines that value with the parents' state to decide whether the blip shows. Calling the boolean `flag` hides that link. `isInteractive` states exactly what it feeds, so the comment reads naturally against it. I rename only; the logic stays as it is.

The same pass covers other UI files: `vector1` becomes `cursorOffset`, `num` becomes `turnsLeft` or `leftRatio`, and `flag` becomes `hasStrength`. These are pure renames, so no new test is needed. The thing to confirm is that each renamed local is replaced everywhere it is used in its method and that everything still compiles.